The client builds every server URL in GameDefine on plain HTTP. That covers login, info collection, registration, account binding, resource version and list, password reset, and the iOS state check. The backend and platform now expect encrypted transport, so these requests should go over HTTPS. The host and port must stay as they are. If this does not happen, login, registration, password changes and resource update checks can fail or be rejected by the platform. The goal is that all of these endpoints use HTTPS consistently.

In GameDefine, each static endpoint string is built by joining a scheme literal with HOST, PORT and a path. Examples are LOGIN_ADDRESS for /projectg_login/pc, REGISTER_ADDRESS, BINDING_ADDRESS, ResVersion_ADDRESS, ResList_ADDRESS, CHANGEPW_ADDRESS and IOS_ShuaBangStateADDRESS. Every one of them hardcodes "http://". The need is simply to move these calls to HTTPS. The scheme is the only part that has to change. HOST, PORT (8088) and the paths stay the same.

The code suggests another option: pull the scheme into a shared static, the way HOST and PORT already are. That would cut down on repetition. I'm keeping the edit narrow instead and swapping the literal in each of the eight strings. This matches how the file is already written and avoids touching any other code that reads these fields. The cost is that I have to get every string right. Missing one would leave a single endpoint on HTTP, which is easy to overlook.

There are a few edge cases. The server on port 8088 has to actually accept TLS on that port. If HTTPS is served on a different port, PORT would need to change too, and I can't tell that from here. The HTTP client that uses these URLs, probably UnityWebRequest or WWW, may need certificate handling for self-signed or development certificates. That still needs a look. Other addresses elsewhere in the project, such as resource download URLs or other GameDefine variants, probably need the same change. A quick test should check that every one of these address strings starts with "https://" and still contains the expected host, port and path. After that, login and resource version checks should be run against the server.